Several local variable names in the UI code are misleading or unclear. In the byte-size formatting helper, `dblSByte` says nothing about what it holds. Names should describe their meaning so the code is easier to read and maintain. Behaviour must not change.

The size formatter takes a byte count and starts `dblSByte` at that value. It then loops while `bytes >= 1024` and the index is below the last suffix. Each pass sets `dblSByte` to `bytes / 1024.0` and integer-divides `bytes` by 1024. The result is formatted with `{0:0.## }` plus the localized suffix. The name `dblSByte` only hints at the type and reads as "signed byte", which is wrong here. The value is really the size scaled to the chosen unit, so `scaledSize` says what it holds. This is part of a wider naming cleanup in the UI code, with the same kind of renames in nearby files.

I am keeping this to a pure rename. I am not restructuring the loop, even though keeping both `bytes` and the double is a bit odd. All three uses must change together: the initialization, the assignment inside the loop and the format call. A test should pin the output unchanged. Inputs worth covering are 0, 1023, 1024, 1536 and a value past the TB cap.